The rotation code in the pinch/twist touch handling uses cryptic abbreviations (nsX, nsY, nfX, nfY) for the finger positions it reads on each move and passes into angleBetweenLines. They are hard to tell apart from the stored fX, fY, sX, sY, which makes it easy to mix up which finger is which. I want these values to have descriptive names, in the handler and in the angle helper's parameters, so the rotation math is easier to read and review. Rotation behaviour must not change at all.

Right now, when both tracked pointers are still down, the handler reads the position of ptrID1 into nsX/nsY and the position of ptrID2 into nfX/nfY. It then calls angleBetweenLines with the stored touch-down points fX, fY, sX, sY followed by nfX, nfY, nsX, nsY. The helper's last four parameters reuse the same abbreviations, and it computes atan2 of the stored line and of the new line, then converts the difference to degrees. The names only hint at "new first" and "new second", and they sit next to equally terse fX and sX, so a reader has to trace every assignment to be sure the arguments line up.

I'll spell them out as newSecondX/newSecondY and newFirstX/newFirstY in the handler, and as newFirstX, newFirstY, newSecondX, newSecondY in the helper's signature and its atan2 call. I am keeping the existing mapping exactly: ptrID1 still feeds the "second" values and ptrID2 the "first" ones, and the argument order into angleBetweenLines stays the same, so mAngle comes out identical. Whether that pointer-to-finger pairing matches how fX and sX were recorded at touch-down is a separate question that deserves its own look. It should not be mixed into a naming change. The same kind of renaming is happening in other files, so this fits a broader readability pass.

Because angleBetweenLines is private, its callers are all in this class. This one is probably the only call site, but I'll check. Since only names change, no caller-visible behaviour moves. A useful test would pin angleBetweenLines on a few known inputs: identical old and new lines should give 0, and wrapping should follow the -180 to 180 convention the comment describes. It should also check that a two-finger twist still yields the same mAngle as before.